Skill objects fail to spawn for skills whose id is not also the exact name of their class. For example, SK_RV lives in SKO_SK_RV and SK_Barrier lives in SKO_Barrier, so Create returns null and those skills do nothing. Every skill should resolve to its object.

Right now BattleSkillObject.Create builds the type name as the class's namespace plus the raw skillId and calls System.Type.GetType on it. If that lookup misses, Create returns null. That only works when the class is named exactly like the id, as SKO_BA_AR is. Ids such as SK_RV and SK_Barrier have classes with other names, SKO_SK_RV and SKO_Barrier, so those skills never get an object. Renaming the classes or the ids would ripple through data and other code. Keeping an explicit map would need updating for every new skill.

So instead I try the names in order: the exact id first, then "SKO_" plus the id, then "SKO_" plus the id with "SK_" stripped. Null-coalescing keeps the first hit. Existing exact matches win, so current behaviour holds for them. One edge case: Replace removes every "SK_" in the id, not just a leading one. I'll update the comment to list the three naming forms. A test should check that each of the three example ids produces a component of the expected class, and that an unknown id still returns null.